The migration that reshapes the Bolid link tables (time zones, persons, access levels) loses data. It turns the old IntellectId column into the device foreign key, so the device column ends up holding our own identifiers instead of a device's Guid. Our identifiers survive only as a copy. On a database with existing links, the foreign key to devices then points at nothing. After the upgrade, each existing link should keep its identifier in the column meant for our identifiers. It should also be tied to a real device, so the new key and foreign key hold and no links are lost.

Right now the Up step renames IntellectId to BolidDeviceId in BolidTimeZoneLinks, BolidPersonLinks and BolidAccessLevelLinks. It then adds a string InnerId with an empty default to each table and copies BolidDeviceId into it, so the new primary key stays unique. The comment there even admits the odd result: a column that used to be the primary key now holds "the owning device's Guid and the foreign key". It doesn't, though. After the rename it still holds the old intellect identifiers, which are strings that name no device.

The cause is that two columns got swapped. The old IntellectId is semantically this system's identifier, which is what InnerId means in the new model. The device reference is new information that the old schema never stored. So the fix is to rename IntellectId to InnerId and keep the values where they belong. BolidDeviceId then becomes the column that gets added, typed as Guid, non-nullable, stored as TEXT like the other Guids here, with an all-zero Guid as the temporary default.

The all-zero Guid matches no device, so existing rows need a real value before the foreign key is created. The old links carry no device, so I pick one deterministically: the first row of BolidDevices by rowid. It feels arbitrary, but in practice an installation probably has a single Bolid device. There are other options. Deleting the links loses mappings operators depend on. Making the column nullable weakens the model the rest of the code expects. Copying values the way the current code does only works when the source column actually has the right meaning, and here it doesn't. Once IntellectId becomes InnerId, the old copy statements go away, because there is nothing left to copy.

There are edge cases. If a links table has rows but BolidDevices is empty, the subquery yields NULL into a NOT NULL column. I still need to check how SQLite reacts to that and whether that database state can really occur. The rowid ordering relies on BolidDevices being an ordinary rowid table, which is probably true for an EF-created SQLite table but is worth confirming. The Guid text that the subquery returns has to match the format EF writes for Guids, and selecting the existing column guarantees that. The Address change to required, with empty strings for nulls, is separate and stays as it is.

More has to change alongside this. The Down method must mirror the new shape. InnerId goes back to IntellectId, and BolidDeviceId is dropped rather than renamed. The designer file and the model snapshot need to agree that InnerId is the renamed string column and BolidDeviceId is a new Guid column. The later part of Up builds the composite key from InnerId and the device and then the foreign key. I need to check that it refers to the columns under their new roles and runs after the updates.

A test should build a database in the old schema, with at least two devices and some links in each table, and run the migration. Then it should check three things. Every InnerId equals the former IntellectId. Every BolidDeviceId equals the first-inserted device's Guid. The foreign key check passes. A second case with links but no devices should show what actually happens there, so that behaviour is known rather than assumed. Running Down and then Up again should also leave the identifiers intact.